The notice controller is hard to read and easy to trip over. Fixed notice strings, such as the bug-apology coupon message and the IndieGame S coupon instructions, are passed through string.Format even though they have no placeholders. A literal brace added to one of those messages later would throw at runtime. Several locals also carry vague names like temp_int, temp_cool and tempt, so you cannot tell what they hold without tracing the PlayerPrefs keys. I want the file cleaned up to match the tidy-up going on in the other UI scripts, with no change in behaviour.

The notice controller fills content_text with a fixed Korean or English message, picked by setting_controll.lang_int, for the apology-coupon notice, and with a fixed Korean message for the IndieGame S coupon notice. Every one of these strings goes through string.Format with no arguments. The output is the same as the literal today. The call only adds parsing work and a hazard: if someone later types a brace into the copy, Format throws a FormatException when the notice opens. I'll assign the literals directly so the text can be edited freely.

The rest of the cleanup is naming. In the special-hair ownership check, the loop reads PlayerPrefs "MySHair_" + i into temp_int and compares it to Sangin_Item_Box.ResultHair_N. I'll call that mySHair_N, because it holds an owned hair number. In PlusHairData, temp_cool, temp_cute, temp_pretty and temp_sexy are the stat strings already saved under "SHair_N_<n>_cool" and the similar keys. The function then adds MainPlayerprefs.BSHD_* to them and writes them back, so stored_* says what they are. In CheckHairType, tempt holds the "_HairID" string, so hairID fits.

I'm choosing plain renames and literal assignment over something bigger. I could have moved these strings into the text_controll.data table that other notices already use. That would need new table rows and translations, which is a content change and not a cleanup. So the hardcoded Korean and English copy stays exactly as it is, the "conpon" typo included, because changing user-visible text is out of scope. The odd double semicolons after the ToString() calls in PlusHairData are harmless, and I'll leave them alone to keep the change focused.

The edge cases are about staying exactly equivalent. None of the strings contain braces, so Format and the literal give identical text, and the \n escapes behave the same either way. Each renamed local is used only inside its own method, so nothing outside can depend on the old names. I need to rename every use within each scope. The loop variable is assigned and compared in the same block. The four stored_* values each feed one int.Parse. hairID is assigned right after it is declared, and any later reads of it in CheckHairType need the new name too. The stat arithmetic, the PlayerPrefs keys, RandomShop.GotoResultSHair and the NewSpHair writes all stay the same.

The same sweep applies to the sibling UI scripts. There, string.Format with a constant argument becomes a literal, as in notice_text and manage_controll's LightStick text. Unclear locals are renamed too, for example the punctuation flags in manage_controll's name validation and the member-number variables in IdolGroup. Where Format has real placeholders, such as the "#{0}" and "{0}" uses in notice_text, it stays. Those calls do real formatting, and removing them would break the text.

No automated tests appear to exist for this code, so I'll check it by hand. For each language setting, the apology and IndieGame S notices should show exactly the same text as before, line breaks included. Getting a duplicate special hair should still add the BSHD bonuses to the stored stats and save them under the same keys. A new hair should still set NewSpHair to 1. If I wrote a test, it would check that content_text matches the expected literal for lang_int "1" and for any other value. It would also check that PlusHairData leaves PlayerPrefs with each stored stat plus its BSHD bonus.